Muting the music in Settings (slider at 0, then Apply) should stay muted at the next start, with the menu music actually playing silently. Zero is the edge value most likely to be mistaken for "unset" or silently skipped, and the current test never checks it.

Today the settings test slides the music to 0.5, taps btnApply and asserts Settings.Music is 0.5. After a restart it reads a volume back through the Volume("Music") helper, besides checking the quality level. A mid-range value like that cannot reveal whether 0 is stored, reloaded and applied correctly. It also checks a derived number rather than the real AudioManager/Music source.

I'll slide to 0 and assert Settings.Music is 0f, keeping the SFX 0.8 and LOW graphics checks. After the restart I'll assert, through "show AudioManager/Music", that menu_theme_1 is playing at volume 0. That proves the track runs and is silent, not merely that a number was stored. One edge case is a slider that already sits at the loaded value, since it may not notify its listeners. So the generated menu scene should start sliderMusic and sliderSFX at 1, like a saved scene. Otherwise the built scene would not match a real one.